In the gameplay bridge setup, the local that holds the resolved `RE4Company.Director` type is named `direct`. That name reads like an adjective or a verb ("direct hit", "direct call"). It sits right next to fields like `directorInstance` and reflection calls for `Stagger`, `Shoot`, `Melee` and `CanKick`, so anyone reading or reviewing the optional-integration path has to stop and work out what it refers to. Rename it so the code says plainly that it is the Director type. Behaviour, log messages and the fallback when RE4 Gameplay is absent must stay exactly as they are.

Right now the bridge setup resolves several types from the RE4 Gameplay assembly by name through `GameplayType`. The Director type is stored in a local called `direct`. If that comes back null, the method logs that native hit forwarding remains available and supply drops are unavailable, then returns early. The comment there explains that `damageHit` stays null, so HealthScale stays 1. Otherwise `direct` is used as the owner type for the Director lookups that follow: patching `Stagger` with the `NativeStagger` prefix, looking up the `nativeStaggers`, `Instance` and `World` fields, and resolving `AddLoot`, `Shoot`, `Melee` and `CanKick` with explicit parameter signatures.

There is no functional bug. The problem is readability. `direct` doesn't name the thing it holds, and it clashes with neighbouring names that do say "director", such as `directorInstance`. In a reflection-heavy block, where the compiler can't help you tell one `Type` local from another, a clear name is what keeps a future edit from handing the wrong type to `AccessTools`.

I'm renaming the local to `director` and changing every use inside this method. I considered renaming the class fields too, or pulling the lookups into a helper, but that would widen the change for no gain. The fields already read well, and the goal is only to make this one local match them. I also keep the lookup order exactly as it is. The comment says patches installed earlier stay active if the later `MissingMethodException` is thrown, so moving any lookup around could change which patches are in place when the incompatibility surfaces. A straight rename avoids that.

The edge cases are about missing a spot. Every `AccessTools.Field` and `AccessTools.Method` call that took `direct` has to take `director`, including the null check that triggers the early return. Since `direct` stops existing, any reference I miss won't compile, which makes the rename self-checking within the method. I still need to confirm that no other local or field in the surrounding scope is already called `director`; otherwise C# reports a conflicting local or the new name silently hides the field. The log strings and the `MissingMethodException` message stay untouched, because other people may rely on that text.

Nothing outside this method has to change, since the name is local. For testing, the behaviour to pin down is the one that already exists. With RE4 Gameplay absent, the "RE4 Gameplay absent" message is logged and `damageHit` stays null. With a compatible build present, the `Stagger` prefix is installed and `addLoot`, `shoot`, `melee` and `kick` all resolve. With an incompatible build, the same exception message is still thrown.